Several UI tests each carry their own copy of the same reflection code. One copy reads a Mono message box's text. Another opens a button's context menu as if it had been right-clicked. This duplication makes the tests noisy and easy to get wrong. Tests should be able to do both with one short, shared call.

Right now tracker_list_tests has a private static msgbox_text that reads Mono's non-public msgbox_text field through reflection. Another test inlines the same GetField call in an on_dialog callback. Two other tests each fetch a button with show<Button> and a ContextMenuStrip with get. They then call the non-public SetSourceControl through reflection so the menu thinks the button opened it. Finally they call Show at point (1, 1). Each copy spells out BindingFlags in full, and one carries a comment explaining the trick.

I'll put both helpers on the test main_window class, next to show and get. msgbox_text becomes public static, because it needs only the form, and on_dialog callbacks can call it without a window instance. right_click becomes an instance method that takes the button and menu names and returns the menu. The callers then collapse to one call each, and the private copy in tracker_list_tests goes away.

Behaviour must stay the same. The menu's source control still has to be the button, since the menu item handlers probably read it to decide which command to act on. The existing tests are the check: the command string in show_command_test and the verify dialog should still appear exactly once, and the message texts should still match.